The main form's three state flags have names that describe the wrong thing. The flag that is true while a logging run is active reads as "initialised". The flag that holds whether settings bound correctly reads as "running". The flag set once the startup check finishes reads as "logging". Because of this, the start/stop, autostart and startup paths are hard to follow and easy to break. Each flag's name should match its meaning, and behaviour should stay exactly the same.

Here is what the flags do today. isInitialized is set to true under syncLock at the start of a run and back to false after StopLogging, so it really means a run is active. isRunning gets its value from BindSettingsControls, so it really means the settings loaded. isLogging is set to true right after the startup prompt in StartupCheck, so it really means the startup check has run. The AUTOSTART branch tests !isInitialized, which reads as "not yet initialised" when it actually means "not already logging". That is the kind of misreading I want to remove.

This is a pure rename with no change to any condition. The run-active flag becomes isLogging, the binding result becomes settingsLoaded, and the post-check flag becomes startupChecked. The order matters here, because the name isLogging is being reused. The old isLogging has to become startupChecked before isInitialized takes over the name, or two meanings collide in one step. Every reader has to move at the same time: the field declarations, CloseInput, StartStopButton_Click, Form1_Activated and the constructor path that assigns the BindSettingsControls result. That last path still sets the flag that StartupCheck reads before it shows its Yes/No prompt. RunStartupCheckOnce probably reads startupChecked, so I need to check it. I also need to check whether any test reaches these fields by name through reflection. A test should confirm that the form is Idle after a start/stop cycle and that autostart does not begin a second run while one is already active.